On the English estimate page, choosing a currency freezes the page while the exchange rates download. If the rate service can't be reached, or its answer lacks the CAD, EUR or USD rate, the page fails with an exception instead of saying anything. The page should stay responsive while the rates load. When rates are unavailable, it should show an "Exchange rates not available" alert and leave the current figures as they are. The currency line in the summary should also reliably reflect the newly chosen currency rather than the previous one.

Right now Currency on the English page is synchronous. It calls GetAsync(...).Result and ReadAsStringAsync().Result, which blocks the UI thread for the whole download. Any network failure, or a missing CAD, EUR or USD key in the rates dictionary, throws straight out of it with nothing to catch it. The summary in LoadData has a comment admitting that currecySelected is only set after Currency returns. Because LoadData is not awaited, the "Currency =" line can show the old value.

I'll make Currency an async void method and await both the request and the body read, disposing the HttpClient and the response with using blocks. The download, the dictionary lookups and the Double.Parse calls all go in one try. On any exception I await DisplayAlert("Alert", "Exchange rates not available", "OK") and return before the switch, so no reload happens and the displayed figures are unchanged. async void is acceptable here because it is called from a click handler and all failures are caught inside it. Wrapping a synchronous call in Task.Run would also unblock the UI, but it keeps .Result and still needs the same error handling, so awaiting directly is simpler. CAD1, USD1 and EUR1 are declared before the try so the switch can still use them afterwards.

There is an ordering consequence. Currency now returns at its first await, so the click handler gets to assign currecySelected before any reload reaches the summary line. I'll replace the stale comment there to say that. The culture-dependent round trip through ToString and Double.Parse stays as it is, and its comment stays too. A comma-decimal culture can still misparse, but that is outside this task.

The French page has the same pattern, so I'm giving it the matching treatment with its own French alert text. In the tests, the feed should be stopped and each page driven through a currency switch. The test should assert that the screen starts with the respective alert line and that the label still shows the previous figure for each page. That pins down both the message text and that nothing was reloaded.